Each data-access repository's SQL exception handler hard-codes the literals 50000, 1 and 2 to detect user-raised errors, validation failures and concurrency conflicts. These magic numbers are repeated across many repositories and their meaning is easy to miss. They should be named in one shared place so all handlers agree on them.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server RAISERROR gives for a message string. It then branches on ex.State: 1 means a validation error whose first message is split on ':' into a parameter name and text, and 2 means a concurrency violation. The same literals appear in every repository, sometimes with comments explaining them and sometimes without. If a procedure convention ever changed, each copy would have to be found by hand. I'll refer to shared named constants under SQLServer.ErrorCodes instead: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I'm keeping the handler bodies as they are, including the colon-split behaviour and the else-if structure. The constants have to be defined to be comparable with SqlException.Number and State, which are int and byte, and they must equal 50000, 1 and 2. Otherwise the behaviour silently changes. A test should raise state 1 and state 2 errors and confirm they still map to RepositoryValidationException and ConcurrencyViolationException.